The Android plugin wrappers compare the OS type against bare numbers (1 for Android, 2 for iOS). The meaning lives only in a doc comment, so it is easy to get wrong. The checks should read by platform name. The wrappers also have small naming nits that make them harder to read.

Right now `Init(int osType)` in `PluginUnit_WebPayForWeChat` tests `osType == 1`. Only a doc comment explains that 1 means Android and 2 means iOS. The sibling plugin units (`PhoneDeviceMgr`, `LeBianHotUpdate`) use the same literals. The project already has an `OsType` enum in the CommonDataModel namespace, so I'll cast `OsType.Android` to int for the comparison. I'm not changing the parameter type, because callers pass an int and that would ripple further. I need to confirm the enum's Android value is really 1 and its IOS value 2. Otherwise behaviour changes silently.

While I'm in here, I'll rename the local `up` to `unityPlayer` in the cached activity getter, and drop the redundant `base.` on `gameObject.name`. Both are behaviour-neutral. I'll make the same edits across the other plugin units so they stay consistent. There's little to test beyond checking that Init with the Android value still sets `eventReciviceObjName` to the GameObject name, and that other values do nothing.